On a fresh install, the tool locations form fails when it opens. The per-user registry key for this program version does not exist yet, so reading its values breaks. The form should open normally the first time, with the key present for later reads and writes.

Right now the form opens HKCU\SOFTWARE\AVStoMPEG_ plus Form1.str_AVStoMPEG_RegistryPath_Version using OpenSubKey with write access. When that key is missing, OpenSubKey returns null, and the next call, regkey_AVStoMPEG.GetValueNames(), throws. That happens on the first run, and it happens again after a version bump changes the registry path. Every later read and write in the form uses this same handle, so the handle has to be valid.

I could wrap the call in a null check and create the key only when it is missing. CreateSubKey is simpler: it opens the key if it exists and creates it otherwise, and it returns a writable handle, so the write flag is no longer needed. The existing ValueCount > 0 branch already copes with an empty key. A test should start with the key deleted, open the form, and check that it does not throw and that the key exists afterward. It should also check that existing values are still read when the key is already there.